The test project has grown overlapping pieces. Several test classes each carry their own copy of the free-port lookup, the frame-ticking loop and a hand-rolled loopback client that acks messages and answers move requests. The codec test file also has a raw NetworkServer/NetworkClient round trip and a byte-count check on a packed short. Both are probably covered already by the server and client tests that exercise the real message flow. I want the duplication gone and these narrow tests dropped, so the suite has one way of doing each thing and tests behaviour rather than encoding details.

The codec test file currently holds four things, three of which matter here; the fourth is a rake-config theory that stays. First is a round-trip check that serializes every message type and compares fields. Second is a theory asserting exact serialized lengths for GenShortData at a handful of values (5, 240, 241 and -5). Third, under the "Engine" collection, is a NetworkLoopbackTests class. That class starts NetworkServer.Listen(0), connects a NetworkClient, sends ClientRequestsRoom on connect, replies with ServerMatchData from the server handler, and ticks EngineLoop until the reply arrives, checking that both handlers ran on the main thread. Those last two are what I'm taking out, along with the usings that only they needed (System.Threading and UnityEngine).

The byte-count theory pins the wire size of a packed integer plus an empty token. That is an encoding detail, not behaviour anyone in the game relies on. The round-trip theory already proves the same messages decode to what was sent, so the size check adds brittleness without much protection. The loopback class is a smaller, hand-built version of what the server tests' client does with real NetGameServer traffic. Handler dispatch inside the tick and the ClientRequestsRoom/ServerMatchData exchange are probably exercised there through the real handlers. I'd still confirm that the main-thread guarantee is asserted or implied somewhere else before dropping it. If it isn't, it belongs in the server tests rather than here.

The wider cleanup runs in the same direction. ServerTests already has a client type, Cl, that records every server message, acks the numbered ones and folds when asked to move. It also has a FreePort helper. Both are private today, so ClientTests inlines a TcpListener dance, LobbyTests keeps its own FreePort and Tick, and BotTests carries its own NetworkClient, OnMsg decoder and ack logic. I'll make Cl and FreePort internal and have the others use them. ClientTests will call ServerTests.FreePort, and LobbyTests will pull the shared helpers in through a static using. LobbyTests' private Tick(int) goes too. I need to check that whatever replaces it at the call sites is actually reachable through that using, or those calls won't compile.

BotTests is the one with a behavioural shift. Its human used to check or call (chaal in Teen Patti) when asked to move, and Cl folds instead. The bot-move assertions have to be re-read against a human who folds, since hands may end sooner and the bot might get fewer turns. The setup becomes: build Cl on NetworkServer.listenPort, wait for the auth request, log in by machine ID, then wait for the connection token. The Until helper stays.

ClientTests' stand-up test is adjacent. It currently waits for the ack queue to drain after OnExitButtonClicked(2), which doesn't prove the stand-up happened. I'll register on the client event manager for ServerSendsPlayerStandsUP and wait until that fires once. Then I'll assert the player is no longer among mPlayers of the room they still belong to, before leaving via OnExitButtonClicked(0).

For verification, the suite must still build with the shared helpers internal. BotTests must still see bots reply through OnBotReply against a folding human. The stand-up test must observe exactly one stands-up event and a freed seat, with the player's room only clearing after leaving. Once the loopback class is gone, nothing else in the codec file should need the engine collection.